The combat test checks that dragging the movement stick turns the hero, but it never checks the stick's own direction arrow. Players need that arrow to appear while they drag, point the way they drag, and disappear once the finger lifts. The test should cover that.

The test already moves the hero to a target point with Move, waits, and asserts the position. Then it calls Move(Vector3.right), waits until the hero's x passes the target's x by more than 1, and calls Stop. Nothing there looks at what the joystick draws. The arrow is a private Image field named directImage on JoyStickHighlightDirectFeedback, which sits on Hud.MoveJoystick. So I read it with the Field helper, the same way the other tests reach private UI.

I want the test to match a real touch: press, then drag. So I call Move(Vector3.forward) before the move to the right. That probably starts the drag, so the arrow then updates on the second move instead of only on the first. Right after the move to the right, the arrow's GameObject should be active. Its rectTransform's eulerAngles.z should be 270, checked to one decimal place, since right is a quarter turn clockwise from up. After Stop, the arrow must be inactive again. The hero-turning assertion stays where it is.